The condition and sort builders in this report-system code break or warn when the project moves to a newer C# language version, because the loop variable named `field` clashes with the language's new meaning for that word. The code should compile cleanly there without any change in behaviour.

Both loops split a tilde-separated string (`this.Conditions` and `this.Sorts`) into entries and then split each entry on commas into `values`. The loop variable is called `field`. These loops probably sit inside property accessors, since they read `this.Conditions` and `this.Sorts` and build a `StringBuilder` result. In recent C# versions `field` is a contextual keyword inside an accessor that refers to the compiler-generated backing field. A local with that name then triggers a diagnostic or an error, or is at least ambiguous. Other files with similar loops probably need the same treatment and should be checked.

I escape the name as `@field` instead of renaming it to something like `entry`. The verbatim identifier is the same local to the compiler, so the meaning stays exactly as it is. It also keeps the change small and leaves the nearby comments about table and field positions accurate. A test should confirm that the condition and sort strings these members produce are unchanged for some sample inputs.